Under Mono, the rich text editor throws a NullReferenceException when the caret or selection sits on a wrapped line of the first paragraph, because reading the selection's alignment fails there. The editor should keep working there and still report the correct alignment and indent.

Right now, where the selection state is refreshed (next to the line spacing and font size), `m_CurrentAlignment` is read straight from `SelectionAlignment` on the live control. `GetIndent` also asks `SelectionAlignment` to choose between `SelectionRightIndent` and `SelectionIndent`. On Mono, the `RichTextBox` cannot find the paragraph for a selection on a wrapped line of the first paragraph, so that property throws. I plan to read the alignment once from a throwaway copy made with `RichTextConverter.BackupRtf(this)`, take `SelectedTextBox.SelectionAlignment` from it, and then call `CleanRtf()`. I am assuming the copy's selection does not land on that wrapped-line case. That is probably true, but I still need to check how `BackupRtf` sets up the selection.

`GetIndent` then uses the cached `m_CurrentAlignment` instead of querying the control again. This only works if the refresh runs before any call to `GetIndent`, so I need to check the order of calls. A regression test should put the caret on the second visual line of a long first paragraph that is right-aligned, refresh the state, and assert that there is no exception, that the alignment is Right, and that the indent comes from `SelectionRightIndent`. Separately, the format dialog has a related Mono crash where undo of earlier edits throws once the text has been reset, so that dialog's undo history needs clearing when it is reset.